Rolling back pending changes in the PE Advisor sometimes crashes with a null reference. When a stored rollback entry no longer matches any current site group qualifier value or site component property value, the rollback still tries to use it. Rollback should skip such entries quietly and go on restoring the ones it can still find, without throwing.

In each of the four rollback loops, the code searches nested collections to find the live object that matches a stored entry. It assigns either bellatorSiteGroupPropQualifierValue or bellatorSiteCompPropValue, then calls RollBackChanges(true) on it right away. After that it uses it as a key into _rollBackQualifierSettingsGTSVCHash or rbSettingsHash. If the search finds nothing, probably because the item was deleted or re-created since the snapshot was taken, the variable stays null. The call then throws and the whole rollback stops partway, so some values are restored and others are left changed.

The smallest fix is a null check just before each RollBackChanges call, using continue to move on to the next entry. I prefer skipping over throwing or logging an error, because an entry with no live target has nothing to restore. Aborting would leave the rollback half applied, which is worse. All four loops share the same search-then-use pattern, so each needs the guard. Code further down in each loop, such as the lookup of the settings ArrayList, already checks for null and needs no change. A test should set up a rollback where one stored entry no longer resolves. It should check that no exception is raised and that the other entries are still rolled back.